Clicking Apply in the database management settings crashes the app if the max database size box holds anything that is not a whole number, such as blank text, letters or a decimal. Invalid input should not bring the app down, and the other settings should still get applied.

At present btnDatabaseManagementApply_Click runs Convert.ToInt32 on tbMaxDatabaseSize.Text. That call throws on non-numeric text or values out of range, and empty text probably throws too. The exception escapes the click handler and takes the app down. It also fires before DeleteOldJobsThreshold, AutoDeleteOldJobs and ArchiveJobsBeforeDeleting are assigned, so none of those settings get saved. I'll use int.TryParse and assign SQLMaxDatabaseSize only when parsing succeeds. A failed parse leaves the old value in place, and the rest of the handler still runs. Wrapping the handler in try/catch would hide other failures, and TryParse states the intent more plainly.

This keeps negative numbers and zero as valid input. Whether to range-check them or warn the user is a separate decision that still needs a look. A test should enter letters, then blank text, then a number too large for an int, and confirm no exception, SQLMaxDatabaseSize unchanged, and the other three settings applied. A valid number should still be stored.